Several Win32 window functions are declared in this window-helper module and again in other modules, or are declared and apparently never called. This clutters the code and probably makes unqualified calls ambiguous. The module should keep only the window declarations the project actually uses.

The module currently declares IsChild, GetParent, BringWindowToTop and SetFocusAPI, which stay. It also declares ShowWindow, GetWindow, GetWindowText (the ANSI alias), IsWindowVisible, GetDesktopWindow and GetWindowThreadProcessId. ShowWindow is also public in BasSysteme and basconstmin. GetWindowText is public in BasSysteme, and GetDesktopWindow is private there. In VB, a public member with the same name in two standard modules makes an unqualified call ambiguous. Qualifying every call site with a module name would work around that, but it keeps dead or duplicate declarations around. The cleaner route is to drop the ones nobody needs. Other modules are being trimmed the same way, ShowWindow included.

Before deleting anything, I still need to search the whole project for calls to each of the six names. Any remaining caller has to point at a surviving declaration or be reworked. I also need to check the GetWindowText buffer convention if any caller turns up. The test is a clean build with no unresolved or ambiguous references. The four kept functions should behave as before.